The single customer view process no longer builds against the current shared data-access library. Its calls to open the client operations context and to create database connection details for a resolution key override still use parameter names and options the library no longer accepts. The process should compile and behave as before.

Right now the code opens the operations context through ContextHelper.GetClientOpsContext with enableLazyLoading: false and trackChanges: false. It builds override connection details through DatabaseAdapterFactory.CreateDatabaseConnectionDetails with filterByAllowedDatabases: false and sourceContext set to a clone of the connection context for the override's DatabaseID. The library signatures have probably changed, since other callers are being moved to the same forms. So I drop the two context options and call it with just the operation database string. I rename the named arguments to allowSystemConnection and connectionContext, and keep the same values.

I still need to check two things. First, the comment above the using block relies on lazy loading being off, so I must confirm that the default context does not lazy-load. Otherwise that comment, or code that reads entities after disposal, breaks. Second, I need to confirm that allowSystemConnection: false really means what filterByAllowedDatabases: false meant. A test should check that the override path still resolves connection details against the override database and still throws DatabaseConnectionDetailsNotLoaded when the result is null.